On the authentication scan screen, the background loop that fetches tag details keeps running after it should stop. Leaving the screen in the "LOCATION_WITHOUT_LIST" mode skips the cleanup that "LOCATION" gets. Each new trigger release can also start another fetch loop while the previous one is still polling. Leaving the screen should stop the fetching in both location modes, and only the latest fetch run should stay alive.

Right now ViewDisappearing runs its cleanup only when _itemType is "LOCATION". That cleanup resets the current auth page and, inside its try block, probably cancels _cancelBackgroundThread and releases the messenger token. In "LOCATION_WITHOUT_LIST" mode, none of that happens, and a comment in the same file already says the token is disposed in ViewDisappearing only for the "LOCATION" item type. I am widening the condition to cover both location types. I am not dropping the check altogether, because the other item types may depend on their subscriptions outliving the view.

FetchTagDetailsInParallel passes _cancelBackgroundThread.Token to Task.Run, and that only keeps a task from starting if the token is already cancelled. The while loop tests only iteration < 2. A pass with nothing to send sleeps 4 seconds and does not count, so a cancelled run can poll forever. Every call also shares the same source, so overlapping runs cannot be told apart.

My plan is to create a fresh CancellationTokenSource for each call and swap it into _cancelBackgroundThread with Interlocked.Exchange. I cancel the source it replaces, so the older run stops. The loop condition also checks that run's own token. Cancelling on disappear still works, because it acts on whichever source is current.

Some edge cases need a look. _cancelBackgroundThread must be non-null before the first call, or the Exchange followed by Cancel will throw. Cancellation is only seen at the top of the loop, so a run that is sleeping finishes its wait first. A test should check that a second call stops the first loop. It should also check that leaving the screen in either location mode ends the fetching.